When a level page is open, the main menu's buttons, or the quit prompt's buttons, are still drawn and clickable underneath the level page's background in the same frame. Clicks can land on hidden menu or quit buttons. While a level page is showing, only the level page should draw and respond.

In OnGUI the main menu branch and the quit-prompt branch run unconditionally in their else arms. After them, the `loadlevel` block draws `levelbg` full-screen. The existing comment says level pages draw after the main menu in the same frame, covering it. The cover is only visual. Unity's immediate-mode GUI still registers the earlier buttons, so a click where a hidden menu or quit button sits can trigger it. That includes the texNo-textured quit button, which quits.

The simplest fix is to guard both branches with `!loadlevel && !nextlevel`, so neither the menu nor the quit prompt is processed while a level page is up. I could restructure the whole function into one if/else chain, but that is a bigger change. The `nextlevel` page probably needs the same exclusion, which is why I include it. I'll update the comment to match. A test should confirm that with `loadlevel` or `nextlevel` set, no menu or quit buttons respond, and that the menu still behaves normally when both are false.